Local variable names in the figure placement and rotation code do not say what the variables hold. Examples are `tmp` for the next direction, `x` for the stack scale, `stackCount` for the index of the current fragment, `invisiblePosition` for the start point of a row, `cellStrStruct` for a shape cell, and `levelMap` for the current level. There is also a stray double semicolon. Readers have to trace each use to understand the geometry and flood-fill logic. The names should describe their contents, and the behaviour of placement, rotation, splitting and drawing must stay exactly the same.

The Figure class has several locals whose names either say nothing or say the wrong thing. In the placement check, `_shape[row, col]` is stored in `cellStrStruct`. That is an odd name for what is only the shape's cell at that position, whose `Orientation` gets compared with the field cell's. The drop handler reads `Gameplay.Instance.CurLevel` into `levelMap` and then uses only its `Field`. `ReturnToStack` computes `Cell.Width / 130f` into a variable named `x`, although it is a uniform scale and not a coordinate. The turn routine stores the upcoming direction index in `tmp`, and the completion callback later casts it to `FigureDirection`.

Two names are actively misleading. In the fragment-splitting flood fill, `stackCount` does not count anything on the stack. It starts at -1, goes up each time a new fragment list is opened, and is used to index `fragments`. So it is really the index of the current fragment, and I'll call it `fragmentIndex`. In the sprite layout loop, `invisiblePosition` is the upper-left start point that each row resets its x back to. Nothing about it is invisible, so `startPosition` says what it is. The fragment-reassembly code also has `fragment[0].transform; ;`, an empty statement that is harmless but noisy.

The new names are `shapeCell`, `level`, `stackScale`, `nextDirection`, `fragmentIndex` and `startPosition`. I'm choosing plain descriptive renames over restructuring the code. For example, I could pull the direction arithmetic into a helper or merge the two orientation comparisons in the placement loop. That would change control flow in code that has no obvious tests, and this task is only about readability. A pure rename keeps every expression the same.

The same patterns appear in sibling code, and it is worth fixing them together so the vocabulary stays consistent. The abstract shape class repeats the `cellStrStruct` check, so it becomes `shapeCell` there as well. BigTriangle's `GetUpperLeftCenter` uses capitalised `Row`/`Col` locals, which get lowercased. Field's coherence-zone flood fill has the same index-as-count issue (`curCoherenceList`) and a `Stack` named `colorZoneQueue`. Its XML loader has `k`, `_color` and `_direction`. AbstractObject's rotation uses `quadItCount` for what is really a count of 60° steps. In Cell, the `Fill` parameter `_obj` and its doc comment, the `quad` sector variable, and an `offset` that is actually a vertex position all get clearer names. The `Fill` rename changes the parameter name. I should check whether any caller passes it by name, although that is unlikely.

Edge cases here are about scoping, not logic. In the turn routine, `nextDirection` is captured by the `ActionCallFunc` delegate. The rename must reach the capture inside the lambda, and it must not collide with any other `nextDirection` in that scope. The one in AbstractObject is in a different class and method, so it doesn't conflict. `fragmentIndex` must replace all three uses in the loop: the increment, the `Contains` check and the `Add`. Otherwise it won't compile, or worse, it would silently keep the old variable if both names existed. The same applies to `startPosition`, which is used both at initialisation and in the per-row reset.

Since nothing should change behaviourally, the test that matters is a regression check. A figure placed on matching and mismatching orientations should give the same `IsPlacebleAtCurCells` result and the same `Cells` list as before. A clockwise and a counter-clockwise turn should end on the same `Direction` values. Splitting a figure across separated cells should produce the same number of fragments with the same members. A figure returned to the stack should still get the `Cell.Width / 130f` scale. A level loaded from XML should produce identical active cells and figures.